Under Mono, the G072 day-time temporary support record input screen misbehaves in three ways. Closing the screen can fail: an E009 error comes up because the recipient certificate number looks as if it has changed. Pressing Enter in the detail grid moves down a row, as the grid's own handling does, instead of jumping to the next input cell the screen normally chooses. When no cell is left to move to, the Enter handling can keep searching without end. Windows behaviour should stay the same.

At present the close routine clears pSyokisaiCityNo, pJksyNo, pSrvTeikyoYM and gCityNo first and then calls Me.Close(). On Mono, closing a form raises Validating on every input field. With the shared keys already blank, the certificate number check sees a change and shows E009, and the close is cancelled. The keys are cleared only so the next screen does not reuse them, so I can call Me.Close() first and clear the keys afterwards. Nothing reads them between those two steps.

In dgvMeisai_KeyDown, when no later cell is found, the code sets dgv.CurrentCell to Nothing and calls itself again to search from the top. That retry is guarded only by dgv.Rows.Count > 0. If a pass that starts with no current cell also finds nothing, it sets Nothing again and recurses again, with no end. The cleaner condition is whether a current cell existed before the reset. Only then do I reset to Nothing and retry once. The retry begins with CurrentCell already Nothing, so it cannot loop a second time.

Mono's DataGridView ignores e.Handled on KeyDown and moves down a row on Enter. I will handle Enter in a form-level KeyDown when ActiveControl is dgvMeisai and pass it to dgvMeisai_KeyDown. I still need to check that KeyPreview is enabled so this handler runs first. On Windows the result should be the same.

Tests should cover these cases: closing without E009 and with the keys cleared, Enter landing on the expected next cell, and Enter on a grid with no editable target not hanging.